The netplay animation controller reuses one vague local name, `num`, for several unrelated speed values: the run animation speed in the run branch, the walk animation speed in the walk branch, and the run speed again in a later block. When reading or tuning how remote players' run and walk animations scale with their horizontal speed, it is hard to tell which value is which. Each of these locals should be given a name that says what it holds. No behaviour should change.

In the movement update, when `horizontalVelocity.magnitude` is above 2, the code computes magnitude divided by 6 and uses it as the speed for "RickDefaultRun" and for the weapon run clip. When the magnitude is above 0.1f but not above 2, it computes magnitude divided by 2 and uses it for the weapon walk clip, and that value times 1.8f for "RickDefaultWalk". A later block recomputes magnitude divided by 6 for "RickDefaultRun". In all three places the local is called `num`. It means two different things, so anyone adjusting the divisors or the 1.8f factor has to work out each time which animation the value drives.

I will rename the locals by purpose: `runAniSpeed` in both run blocks and `walkAniSpeed` in the walk block. Each is declared inside its own branch or block, so reusing `runAniSpeed` in two places causes no scoping conflict, the same way `num` did not before. I could pull the shared magnitude-over-6 calculation into a helper or a field. I am keeping it as a plain rename instead, because the scope is readability and a rename cannot alter timing or values. The expressions, divisors, the 1.8f multiplier, the thresholds and the blend calls all stay exactly as they are.

No other code needs to change, because the names are local to their blocks. There is nothing new to test. The useful check is that animation speeds for given velocities come out the same as before: magnitude/6 for the run clips, magnitude/2 for the weapon walk clip, and magnitude/2 times 1.8f for "RickDefaultWalk".